The quality-certificate list form (Certyfikaty jakości) is not usable yet. It has handlers for loading, closing, refresh, add, modify, delete, double-click and OK, but nothing builds its toolbar, grid, buttons or layout, or connects those handlers. After a refresh, the step that re-selects the previously chosen certificate matches on `Oid`, which does not fit the certificate's `Id` key. The form should open with a working toolbar, a grid of certificates (number, name, certification system, creation date) and OK/Cancel buttons. After any refresh it should keep the same certificate selected.

The list form already holds the behaviour. There is a Load handler and a FormClosing handler, toolbar ItemClick handlers for Odśwież, Dodaj, Modyfikuj and Usuń, a DoubleClick handler on WidokListy, and Przycisk_OK_Click, which sets DialogResult.OK and closes. What is missing is the code that creates the controls these handlers refer to and attaches the handlers to events. The constructor probably calls InitializeComponent, so that method has to exist and has to set up everything the rest of the class uses: PaskiNarzedzi with bar1, the buttons, MenuEksportuj, Lista and WidokListy, the Dane collection, and the layout.

The second problem is in the re-selection loop. After a reload it walks Dane looking for the CertyfikatJakosci whose key equals model's, then focuses and selects that row. It compares Oid. The grid I am about to bind exposes the key as an "Id" field, so the certificate class probably keys on Id and not on an XPO Oid. I will compare model.Id with zListaModel.Id. The loop stays as it is: it still uses FindRow, sets FocusedRowHandle and calls SelectRow.

For the setup, I will write a compact InitializeComponent in the form class rather than a full designer-style dump. It creates the components container and the BarManager bound to the form. It adds the five bar items to both the manager's Items and bar1 in one loop, which keeps the manager and the bar in step. Dane becomes an XPCollection of CertyfikatJakosci and is the grid's DataSource. The columns are Id, Numer, Nazwa, SystemCertyfikacji and DataUtworzenia, with Polish captions; every column except colId is made visible, because the key is for lookup, not display. The layout control fills the form, uses layoutControlGroup1 as its root, and gets one layout item each for the grid, OK and Anuluj. Przycisk_Anuluj carries DialogResult.Cancel so it closes the dialog without a handler, while OK goes through its existing Click handler. MenuEksportuj gets only a caption here. Whether it needs sub-items or a handler still needs a look.

Some edge cases need attention. The event hookups must be made once, in this method only. I still need to check whether the form already attaches any of them elsewhere, because a duplicate would make refresh or delete fire twice. The fields layoutControlItem1, Kontener_OK and Kontener_Anuluj are assigned here, so their declarations need to match the LayoutControlItem type. If the re-selected certificate has been deleted, the loop simply finds no match, and the focus goes wherever the grid puts it.

Related work goes together with this. The certificate edit form gets the same kind of InitializeComponent. Its grain-size, undersize and oversize fields (WymiarZiarna, ZawartoscPodziarna, ZawartoscNadziarna) are saved with Convert.ToString instead of Convert.ToDecimal, so the model's properties presumably become strings. The model gains Weryfikuj, which reports a missing name, number or supplier one message per line. This list reads none of those fields, but the column field names must match the model's property names exactly, or the cells will stay empty.

Tests should pin down the following:
- Opening the form shows the four visible columns with their captions, and colId is hidden.
- After adding or modifying a certificate and refreshing, the focused and selected row is the one with the same Id.
- OK closes the form with DialogResult.OK, and Anuluj closes it with DialogResult.Cancel.
- Each toolbar button triggers its own handler exactly once.